In a parent's data collection form, a field that asks for a file (such as a vaccination card) cannot be filled in today: there is no way to pick a file for it, no list of what has been picked, and nothing about it goes with the submitted form. Parents need to attach the file from their phone, see it listed under the field, and remove it if they picked the wrong one. When the form is submitted, the saved values should include the names of the files attached to that field. Without this, forms that need documents cannot be completed in the app.

Today the data collection form page turns each field of the chosen form into a card. Text and select fields work: the existing test types "Peanuts", picks "B+", taps Submit and checks that both values appear in the `fields` query sent to `api/DataCollection/SaveForm` with the right `formId` and `studentId`. A field of type 6 comes through in the `FormFields` answer like any other, but the view model has no command behind it. `BindableDataCollectionFieldsView` has nowhere to keep picked files, so its `FieldValue` for such a field never gets set.

In `BindableDataCollectionFieldsView` I give each field an `AttachmentList` and an `AttachmentListHeight`, and in the view model I add two commands. `AddAttachmentClickCommand` takes the field, asks `CrossMedia.Current.PickPhotoAsync()` for a file, and appends a `BindableAttachmentFileView` that carries the file name, the device path and the parent field's id. `DeleteAttachmentClickCommand` takes the attachment and uses `ParentFieldId` to find its field. Adding and deleting both end in one `SetAttachments` helper. It builds a new list instead of changing the old one in place, because `RaiseAndSetIfChanged` only notifies the page when the reference changes. It sets the height to 45 per file and writes `FieldValue` as the file names joined by commas. Keeping `FieldValue` in step there means the Submit path can stay as it is: the file names ride along with the other field values, and so does the check that required fields are filled. The page markup still needs the "Select File" button and a `delete_bin_icon` per row, bound to these commands; I will check that when I wire it up.

For edge cases: if the user cancels the picker, `file` is null and nothing changes. If a delete comes in for an attachment whose field cannot be found, or with a null attachment, `SetAttachments` returns early. Deleting the last file leaves an empty list, a height of zero and an empty `FieldValue`, so a required file field would read as empty again. Picking the same file twice gives two entries. I leave that alone.

In the tests, opening the form is the same for both cases, so I move the setup into the class constructor. That covers the canned answers, logging in, tapping Submit on the Medical card and waiting for the form. The answer gets a third field, "Vaccination card" with type 6, and the wait now looks for that title, since it is the last field to render. A `PickCard` helper writes a small card.pdf under a temp folder named for the process, which the test base probably already creates; I still need to check that. The helper points `CrossMedia.PickedFileVariable` at the file, taps "Select File", and clears the variable in a finally block so it cannot leak into other tests.

The tests should pin down two things. First, after the file is picked and the form is submitted, the `fields` sent to SaveForm contain `"FieldValue":"card.pdf"` along with the two values that were already checked. Second, in a separate case, picking the card lists "- card.pdf" on screen, and tapping the delete icon removes it from the screen.